Opening and closing the hub's start-screen panel is not covered by any test. Opening the panel should enable it along with its primary buttons (shop and friend adding) and leave the small shop and energy-refill buttons off. Closing should hide it only after its animation finishes and run the completion callback exactly once. Without a test, regressions here go unnoticed.

The hub is built with XO.VJ from a UIEnvironment and a page from hub.VJ(). The page gets a Controller and is set up with K(). Calling page.A(XO.WO.TO.A) opens the start screen on page.main. A second call with the same value and a callback closes it. Frame(hub, dt, null) moves animations forward, the same way the nearby tests use it. My understanding is that after the close call, startScreenInstance.C goes false right away, but the panel stays enabled until the animation finishes. That is the behaviour I want to lock down. I'm inferring C's meaning from how it is used, so it needs a check.

The test opens the panel and asserts which hubScreen buttons are enabled. Then it closes the panel with a counter callback. After one 0.2f frame the panel should still be enabled. After a second 0.2f frame it should be disabled and the callback should have run exactly once. The two-step frame advance shows that the panel hides only after the animation, not immediately. I'm assuming the animation lasts more than 0.2f and at most 0.4f, which still needs confirming.